When a GNRE is opened from a CT-e through "GNRE do CT-e", the form pre-selects the CT-e's destination UF as the favored state. ICMS on transport is owed to the state where the service starts, so it should pre-select the starting UF. Today the user also has to type the principal value and the recipient's details by hand, even though the CT-e already holds them. Opened from a CT-e, the form should come filled with the starting UF, the CT-e's ICMS as the principal value, and the CT-e recipient's document, IE, company name and municipality code.

Right now the NovaGnreForm constructor sets the UF combo from cte.UfFim and falls back to the issuer's UF when that is blank. That is all it takes from the CT-e on the UF side. It also puts the CT-e key into the document of origin with type 22. The principal value and the recipient fields stay empty. The test reflects this: it inserts a CteArmazenado with only number, key, UfFim, municipality, situation and environment, asserts "GO" in the combo and types "150,00" by hand.

The root problem is that the form picks the wrong UF. For CT-e, ICMS goes to the start of the prestação and not to its end. CteArmazenado probably has no start UF of its own in the fields shown, but the stored emission data does. So I deserialize DadosJson into CteEmissao and use UfIni, keeping the issuer's UF as the fallback when it is missing. That same object gives me the Destinatario, which I use to fill destDoc (formatted as CPF/CNPJ), destIe, destRazao and destMun from the recipient's municipality code.

For the principal value I want the ICMS that was actually authorized. When XmlAutorizado is present I read IcmsValor from it through DacteExtractor.DeConteudo, because the XML is what SEFAZ accepted. Only when there is no XML do I fall back to dados.IcmsValor, and to 0 if that is missing too. I could read everything from DadosJson alone, but the authorized XML is the more trustworthy source for the amount. The recipient has no equivalent helper in view, so it comes from the JSON.

I have to handle the edge cases. With no CT-e at all the form behaves as before: it uses the issuer's UF and returns early, before touching the value or the recipient. A CT-e with empty DadosJson gives null dados, so the UF falls back to the issuer's and the recipient fields stay blank. If the CT-e has no recipient, those fields are simply left alone. The class summary and the inline comment also need rewording to say the UF is the starting one.

The test now has to build a realistic CT-e. It uses FiscalTeste.Cte(77), sets start Belo Horizonte/MG and end Goiania/GO, emits it through CteEmissaoService, and stores it with DadosJson and XmlAutorizado. The key comes from the emitted document instead of MdfeTests.ChaveCte. The test should check that the combo shows "MG", and that the principal value and the recipient fields arrive pre-filled from the CT-e's ICMS and recipient, including the MG municipality code 3106200, without anything being typed.

After transmission the stored GNRE should carry 180.0 as its value. The PDF path must follow the favored UF, so the test expects GNRE-MG-{NumeroControle}.pdf. The control number, the linha digitável and the PDF bytes should still match what the portal returns.